When I pick a chip whose resource file can't be read, the tool quietly carries on using the previous chip's resource. It then fills in the package and sizes from the wrong chip and reports resources as enabled. I'd like a failed load to leave no chip chosen, so nothing stale is shown or used. Separately, updating the bundled resource files crashes when a local file has no top-level "version" token. A local file without one should simply be replaced by the bundled copy.

Right now ChipResourceInfoInitial builds the ConfigMap\{series}\{model}.json path, reads it into chipResource, and swallows any exception in an empty catch. When it fails, chipResource keeps whatever the last chip loaded. Enable is just chipResource != null, so it stays true after the first successful load, even if the chip now chosen has no readable file. The selection code then goes straight on to chipResource.content.spec.package and the size fields. It fills SelectedChip from the old chip, or throws a null reference if nothing was ever loaded.

The fix is to set chipResource to null in the catch, so a failed load means no chip. The selection method then returns right after ChipResourceInfoInitial when chipResource is null, instead of reading the spec. I prefer clearing over keeping the old value and flagging the error some other way, because Enable already means "a resource is loaded". Clearing makes that mean "the chosen chip's resource is loaded" without touching callers. The comments on Enable and on the load path need updating to match. The early return when chipStr is null stays as it is. Callers that reach chipResource.content directly when Enable is false probably need a look.

In the file-copy code, localFileVersion comes from TryGetValue and is null when the token is missing, so calling ToString on it throws. Using ?. makes the null compare unequal to the bundled version, and the local file gets overwritten. The bundled file still has to carry a version. A test should select a good chip, then a missing one, and check that Enable turns false and nothing throws.